The viewer's private-talk menu, as the test scene builds it, has no working buttons. The collab test can only call the controller's handlers directly, so it cannot show that a viewer's accept, decline or cancel click actually reaches the controller. We want clickable buttons wired as the prefab's inspector wires them, so tests can decline and accept invitations by clicking.

Right now the scene setup creates the ViewerPrivateTalkMenuView child and adds a ViewerPrivateTalkMenuController to the menu object. It then hands the menu to OnlineRoomStateCanvasController as viewerPrivateTalkMenuPrefab. Nothing gives the view's confirmButton, cancelButton or cancelOnlyButton a Button component or a click listener. The collab test therefore calls OnConfirmButtonClicked on the controller directly, which skips the path a real click takes. I will keep the controller reference and add a UnityEngine.UI.Button to each of those three children, which I find through viewerView.transform.Find. I assume the view creates them. Then I reuse VRMeetingStart.WireClicks to bind confirmButton to OnConfirmButtonClicked and both cancel buttons to OnCancelButtonClicked, matching the inspector's wiring. Reusing the existing helper is simpler than writing per-button listener code.

The test should pin down several things. Clicking "cancelButton" on Bob's received-invite menu declines: afterwards the only remaining menu status is RejectedPrivateTalk. A second invitation then works, and clicking "confirmButton" moves both menus to StartPrivateTalk. The confirm and cancel clicks on the private-talk menus go through Button.OnPointerClick, so the wiring itself is exercised.